Asking a constant per-month KPI variable for its monthly values over a span of whole months, such as January 1 to April 1, 2020, should give one value of 10 for each month. The final month currently breaks or comes out wrong, so charts built from these series are unreliable.

The series probably relies on the date lookup that guesses an index from the date's position in the span and then steps back or forward until dates[ret] and dates[ret + 1] surround the date. The guess is p * lastElemI, where p is measured against dates[lastElemI - 1]. When the date falls on or past that last boundary, p reaches 1 or more, so ret starts at lastElemI or beyond. That leaves dates[ret + 1], and maybe dates[ret], out of range. This is likely why the last month of a series fails.

I will cap the guess at lastElemI - 2 so the first probe always has a valid pair. The stepping loop then handles the rest as before. I prefer that to adding bounds checks inside the loop, because the loop already corrects any guess that starts in range. A very short dates array, where lastElemI - 2 goes negative, still needs a look.

The test should pin the whole series, not only a single range value: three months, each 10, rounded to 6 places.